When the player lands on a moving platform and some other rigidbody touches that platform in the same physics step, the camera can end up following the wrong contact point. The platform should always give the camera the player's own contact, so the camera height stays right.

In mePlatform's collision handler, collisionBody is set from every incoming collision before the code checks whether the colliding object has a mePlayerController. If a non-player body, such as a rigidbody child hanging under the player, hits the platform in the same step, whichever collision is processed last overwrites collisionBody. The camera then probably reads its contact point from the wrong object. The fix is to store the collision only inside the playerBody != null branch, so only player contacts are kept. I am not trying to filter by layer or tag, because the existing component check already says what counts as the player.

The duplicate-handler note beside that branch is a separate matter, and I am leaving it as it is. The test builds a platform and attaches a "Shadow" child with a box collider and a rigidbody below the player, so both bodies touch the platform. It then runs for a while and checks that the camera's y equals the player-contact height of 0.1 + 2.5, and that no exceptions are raised.